In the Yes/No/None dropdown control, changing ShowNone or any custom label text leaves the list with nothing selected, even though the control's Value has not changed. The read-only text display also falls out of step when the user picks an entry. The visible selection and the read-only text should always match the current Value.

RefreshComboBox clears Cb_List and rebuilds the items. Whether None appears first depends on _ShowNone, and the labels come from the custom texts or the standard labels. Its own comment says Value is not reapplied, so after a rebuild the combo shows no selection while _Value still holds the old state. Reapplying by assigning Value = _Value at the end of the rebuild fixes this. The setter already knows how to turn the enum into a list position for the current ShowNone, so I don't need to repeat that offset arithmetic here. I still need to check that Items.Clear firing the text-change handler cannot overwrite _Value before I reapply it. The guard above that assignment in the handler has to reject an index of -1.

The selection handler writes _Value directly but does not update Ed_ReadOnly. So when the user picks an entry, the read-only text keeps the old label. Copying Cb_List.Text into Ed_ReadOnly.Text there keeps the two in step. Tests should toggle ShowNone and change a custom label for each of Yes, No and None, then check that the selected label and Ed_ReadOnly text still match Value.